The test project carries many data-driven cases that add little beyond their neighbours and lengthen every run. Cut each theory down to a small, representative set, so the suite stays quick to run while still covering the core behaviour of each feature.

In this file, the first theory takes four flags, a number and an expected total. One of its cases, false/false/true/false with 60, expects 3000, the same result as the all-false case, so it probably adds little. The cases that give 3600, 600 and 500 show the flag combinations that actually change the outcome, and those stay. TempoConversion_SetsSpeed checks target / original × 100 clamped to 50–200. I drop the 30→28 case and keep the two that hit the bounds, 30→90 giving 200 and 100→40 giving 50. That leaves both clamp limits covered.

The cost is that the doc comment's five-decimal rounding is no longer tested here. I still need to check whether another test covers it. The other test files get the same trimming: duplicate tag-filter levels, numpad variants, extra encodings, the natural-order sort, and the UDP theory, which shrinks to a single no-key fact. Their unused usings and helper branches go with them. Each remaining case should still pin down one distinct behaviour.